Cancelling a trigger transform does not stop workflow parsing. The starting workflow and each of the other workflows are still parsed to completion after the caller cancels. Parsing should honour the cancellation that the caller supplies, so that aborted builds or requests stop promptly and do not waste work.

The transform calls `_triggerXmlParser.Parse` on the starting workflow's `RelativePath`, then again in a loop over `transformArgs.OtherWorkflows`. Both calls pass `CancellationToken.None`, even though the args already carry a `CancellationToken` from the caller. The token is therefore dropped at the point where the slow, file-bound work happens. A cancelled transform keeps reading and parsing every workflow before anything notices.

The smallest fix is to pass `transformArgs.CancellationToken` into both `Parse` calls. I could also add an explicit `ThrowIfCancellationRequested` inside the loop, but the parser probably checks the token itself, and forwarding it covers both the single call and the loop without extra code. Once the token flows through, cancellation probably surfaces as an `OperationCanceledException` out of the transform. Callers should still be checked to confirm they expect that, rather than a partial result. A test should cancel the token before or during the transform and assert that parsing stops and the exception propagates. It should also check that a token that is never cancelled still yields the same result as before.